The test suite's comments still open with tracker references such as "Issue 69, point 1:", "Issue 74:" or "Issue 30:" ahead of the description of what each test or test class checks. These numbers mean nothing to someone reading the code without the tracker, they age badly, and they make the comments read like ticket notes instead of explaining the behaviour being pinned down. The wanted result is that every such comment across the test files starts directly with the behaviour it describes. The rest of each comment stays as it is, and no test changes what it does.

In this file, several test comments start with an issue tag. Examples are "Issue 69, point 1:" above the test that offers a card's customer from a typed card code, "Issue 69, point 2:" above the points-earning sale, "Issue 74, point 1:" above APosSaleOwesOnlyWhatTheTillLeftUnpaid, "Issue 69, point 3:" above ARedemptionOnThePromotionsMenuLowersTheCard, "Issue 75, point 1:" above the "Hóa đơn" tab layout test, and "Issue 74:" above ThePosPaymentMethodButtonsShow. After each tag the comment goes on to describe the scenario on its own, using concrete figures such as 400,000 → 380,000, 500 to 538 points, and 50 of 500 points.

The tags are the only thing I want gone. They point at a tracker that a reader of the tests may not have. The descriptions already stand alone, so the tags add nothing. The other test files carry the same prefixes on class-level comments ("Issue 20", "Issue 29", "Issue 30", "Issue 45", "Issue 22", "Issue 78") and on method comments ("Issue 91", "Issue 51", "Issue 82", "Issue 90", "Issue 65", "Issue 68", "Issue 53"). I'll treat them the same way so the suite reads consistently.

I could reword each comment, or fold the point numbers into the test names. I'm doing neither. I only drop the prefix and capitalise the word that follows, for example "A card code typed…" and "The POS sale of 380,000…". The remaining wording, the figures and the line breaks stay untouched. That keeps the edit easy to check, and it risks no change in meaning. Where the text after the tag begins with a quoted menu path, as in "Khuyến Mãi → Đổi điểm", I leave the quote as it is.

There are some edge cases to handle. Some comments keep codes that came from the issue numbers, such as L69V1, L69K1, L74K1, T20, J29*, I30*, I45*, J22* and I40*. Those are data codes that keep the rows apart in the shared database, not tracker references. They have to stay exactly as they are, because the SQL and assertions depend on them. The case column name "Huy" and table names also remain. I'll search the test project for any remaining "Issue " at the start of a comment, including in files beyond those I have in mind, so that none is left behind.

No behaviour changes, so no new test is needed. The check is that the project still builds and every existing test still passes, including the [Fact] methods under these comments. That confirms only comment text was edited.